Two admin pages misbehave after a bad input or a failed save. In booking details, a wrongly formatted drop date crashes the page. After a valid date, a later invalid one still leaves the old rent on screen, so saving can store the bad date. On the account page, a failed update leaves no Edit button. I want regression tests for these cases.

In the booking page, txt_update_date_TextChanged parses the entered date with ParseExact in "dd-MM-yyyy". So an ISO-style entry like "2026-12-05" throws instead of showing "invalid". When the date is well formed but not after the current drop date, only lbl_error is set. lbl_updated_rent and lbl_charge keep whatever a previous valid entry put there, and link_ddate_save_Click goes on to save. The handler should use TryParseExact, clear the rent and charge labels on any rejection, and have the save handler refuse when no rent is computed. That is less work than rechecking the date inside save. On the account page the failure path needs btn_edit.Visible set back to true.

In the existing booking test, I first enter a valid date, 05-12-2026, and check that rent 7500 appears. Then I enter 02-12-2026, expect "invalid", click save, and assert DropDate is still 03-12-2026. Last I enter the wrong format and expect "invalid", not a crash. For the account test, I click edit and change the admin's email in the database behind the page. Then update should show "Error in Saving Data" and the Edit button should be back.